When a sync pulls an object down from S3, the local copy should end up complete and correct, or not be touched at all. A download that fails partway must not leave a truncated file or destroy the copy that was already there. Keys that stand for folders should become local folders. Parent folders should be created as needed. When timestamp restoring is turned on, the saved modified and created times should come back from the object's metadata. Customer-supplied encryption keys should be honoured. The local state should be updated afterwards so the next run does not see the file as changed. Any failure should stop the sync with an error.

The sync engine already has the pieces for pulling objects down. There is a per-thread download status array, `DownloadTransferThreadsArray`, and a `DownloadFileFromS3` helper that takes a target path, byte range, retry count and thread index. What is missing is a single step per item that decides where the bytes go and what happens to the local tree afterwards. The upload side already works as a self-contained unit that reports success as a bool. I want the download side to match, so the transfer threads can call one routine per key and act on its result.

The main risk is writing straight onto the destination path. If the GET fails after the stream has started, the user is left with a partial file where a good one used to be. So I download to a sibling path, the local file name plus ".S3SyncDownload". Only after `DownloadFileFromS3` returns true do I delete the existing file and move the temporary one into place. The delete-then-move is not a true atomic replace, but the window is tiny compared with a whole transfer. If the download fails, I remove the temporary file if it exists, so nothing is left behind. Then I log the formatted request and response data, log "Canceling sync.", set `ExitCode` to -1 and return false. This matches how other failures in the sync are reported.

Folder keys need special handling. A key ending in `S3FolderDelimiter` has no content to fetch. I set the thread message, create the local directory and return true without any request. For ordinary files, I make sure the parent directory exists before writing, because listing order does not guarantee the folder entry is handled first. All file system access goes through `FileSystemCaller` with `AllowLongPaths`, so deep paths behave the same as elsewhere.

Two things have to match what uploads did. First, if the user supplied customer encryption keys, the GET needs the same headers. I copy every entry from `UploadHeadersDictionary` whose name starts with "x-amz-server-side-encryption-customer", and nothing else, because the other upload headers make no sense on a GET. Second, when `RestoreTimestampsFromMetadata` is set, I read "x-amz-meta-local-date-modified" and "x-amz-meta-local-date-created" from the response. I convert them with `DateTime.FromFileTime` and apply them to the file. Either header may be absent, for example on objects uploaded by another tool, so each one is checked on its own.

After the file is in place, I write Size and Modified (as `ToFileTimeUtc` of the last write time) into the `LocalPropertiesDictionary` the caller passes by ref. This happens after any timestamp restore, so the recorded value matches the disk. The ETag is recalculated only when `CompareFilesBy` is "etag", because hashing large files is expensive. The callers still need a look. They must pass the right properties dictionary and treat a false return as a reason to stop. It is also worth checking that a leftover ".S3SyncDownload" file from a killed run would not be treated as a local item and uploaded.

Tests should cover these cases. A failed download must leave the existing local file byte-for-byte unchanged and leave no temporary file behind. A folder key must create a directory without issuing a request. A missing parent directory must be created. With timestamp restoring on, both times must be set from metadata, and a missing header must be skipped without error. The properties dictionary must reflect the final size and time. A failure must set `ExitCode` to -1.